The test drive helper writes each recording event's metadata file, named "<reid>.json.zip", as filler bytes rather than a real zip. That is enough while tests only hash and upload files. It breaks once the new ECM client tests run the M500 scanner and exchange status files, because those steps probably need to open the archive. The fake drive should hold real, readable metadata zips. Tests also need an easy way to build and read single-entry zips.

Right now the recording event setup in TestDrive gives the "<reid>.json.zip" entry content from Content("metadata-" + reid, 128), which is 128 seeded bytes. The file has the right name, but it is not an archive. The new EcmClientTests register AddM500FileScanner and call GetRecordingEventsAsync against this drive. If the scanner opens the metadata zip, which is probably the case, it fails on that content. The ECM side also sends its status files zipped, so tests need to read those back. I'll add a static Zip(entryName, content) that builds a one-entry archive in memory with ZipArchive. It has to dispose the archive before calling memory.ToArray(), or the central directory never gets written. I'll also add ReadZip(path), which returns the text of the first entry.

For the metadata itself I'll serialize a small JSON object holding the reid and an asset list named asset0.mp4 and so on, one name per element of assetSizes. It should still go through FileEntry so the transferHash stays the SHA-256 of the bytes that end up on disk. I'm not sure which fields the scanner actually reads, so that needs a look. A test should check that the metadata file on disk opens as a zip holding "<reid>.json", and that ReadZip gives back the same JSON.